When the lobby buttons are built in code for each LobbyButtonMode, every entry is given a head texture name taken from the mode's name. That value should no longer be set, so the built scene matches the settings the lobby buttons now expect and the harness-driven tests keep building it.

Today the scene setup builds one LobbyButtonSettings per LobbyButtonMode value. Each entry gets the mode, a background loaded from "gui/lobby-" plus the mode, headTextureName set to m.ToString(), the "button" frame style, and white font colours for both badges. The head texture name is the only field tied to a separate head image, and that head image is probably being dropped or resolved another way in the settings type. If so, leaving the assignment in place would either stop the scene from compiling or keep feeding a value nothing reads. The fix is simply to stop setting it. I am not swapping in a different name, because the mode string is already used for the background path. The other fields stay exactly as they are.

I still need to check that no other place sets or reads headTextureName, including any serialized scene data. A test should confirm that the lobby builds one button per mode, each with its background texture and frame style. The harness flow that clicks "Play vs. AI" and then "Start Game" should still reach a game.